Nothing in the battle tests shows that a particle-based gun works end to end. Nothing confirms that a mounted gun spends one unit of ammo per shot, that its projectiles actually damage an enemy mech, that it reloads when empty and is blocked from firing while reloading, or that it never hurts the mech carrying it. The test mechs also cannot take damage from projectiles today. I want a test that mounts a gun on a team mech, fires a burst at an enemy, and checks ammo, reload state, remaining shots and hit points on both sides.

The full test mech built by MakeFullMech has a Rigidbody, a CapsuleCollider, an Animator and a DamageController with maxHP set, plus a torso child and a LockableTargetController config. It does not have a Hitable. Projectile hits probably reach a mech's hit points through a Hitable that forwards to its DamageController, so a particle could strike the collider and nothing would happen. For a firing test to mean anything, the target has to be hittable. I keep the DamageController in a local variable, add a Hitable, and set its private _damageController field with the existing Serialized helper, the same way the rest of the rig is configured.

Mounting a weapon needs care about ordering. Weapon fields such as _shotInterval, _ammoCapacity and the particle emitter are serialized privates that the component probably reads when it wakes or enables. If I added the component to an active object and set the fields afterwards, it could initialise from defaults. So the mount helper creates the GameObject inactive, parents it under the mech at a local offset, adds the weapon, sets every serialized pair, and only then activates it. After that it assigns actor to the mech. The helper is generic over Weapon so other weapon types can reuse it later. I put it beside MakeFullMech rather than inlining it in the test.

The gun configuration lives in its own helper that returns the field/value pairs. It uses a capacity of 3, one ammo per shot, a 0.1 shot interval, a 0.5 reload interval that refills the whole capacity in one step, reload locking shooting, a 100 range, a projectile speed of 200, one projectile per shot, 10 damage, and a fresh ParticleSystem as the primary emitter. Making the reload refill the full capacity keeps the later assertions easy to reason about.

For the scenario, I place the shooter at the origin and the foe 20 units ahead, well inside range. I put them on teams 0 and 1 and run one frame so the team join settles before I mount the gun, since the mount is meant to model a slot on a mech that has already joined. I mount the gun one unit up and run another frame so it enables, then schedule 5 shots. After 12 frames I expect three shots fired: ammo at 0, isReloading and isShootingLockedByReload both true, 2 shots still scheduled, and the foe at 970. I also hook ReloadingEvent into a list so the subscription is exercised, though the assertions rely on the gun's state. These frame counts depend on the engine loop's per-frame delta, which I should double-check against the shot and reload intervals.

After 30 more frames the reload should be done and the two remaining shots fired. That means isReloading is false, no shots are left, ammo is 1, the foe is at 950 and shotCounter is 5. Reading 1000 from a mech's hp suggests the default maxHp passed by MakeFullMech is 1000. That default should still be confirmed.

The main edge case is self-damage. The muzzle sits inside the shooter's own capsule, which is 4 units tall, so I assert the shooter stays at 1000. The hp comparisons use a tolerance of three decimal places to absorb float error. The test pins down four things: shots are capped by ammo, scheduled shots survive a reload, damage lands only on the enemy, and shots before and after the reload add up to 5.